Unit animation crashes or misbehaves whenever some data is missing. A unit model with bars but no HPFloat or MPFloat text child throws instead of just having its bars resized. With fights shown, an attack with no attack ID throws. A buff on a unit with no location, such as a dead one, throws. So does a move for a unit with no previous square recorded. Units also end up with a wrong rotation after a move. Each of these cases should animate sensibly instead, so a partial model or a dead unit cannot halt the animation queue.

In DrawHPMana the code fetches the floating HP and MP text objects with model.transform.FindChild("Bars/HPFloat").gameObject, then tests the result for null. The test never does anything. When the child is missing, FindChild returns null and reading .gameObject throws first. Bars that exist but lack the float texts therefore never reach the rest of the method. I'll use null-conditional access on the FindChild result so the existing check does its job. FindChild returns a plain null when the child is not found, not a destroyed Unity object, so ?. behaves correctly here.

The other crashes follow the same pattern: a nullable value is used without a check. In AnimeStart_Attack, when SettingsVelrevia.ShowFighting is on, (int)attackID throws if attackID is null. I'll guard that lookup, and also guard against animationsByAnimeAction being null. animationSeq then stays null and the attack is still queued with its initial delay step. In AnimeStart_Buffed, From.ToVector3 throws for a unit without a location. Origin is a Vector3?, so an empty Vector3? is the honest value there. I don't want to invent a position. In AnimeStart_Move, unit.PrevLocation can be null. There I'd rather fall back to unit.Location.ToVector3Adjusted than use a null origin, because the move interpolation needs a start point. Starting on the destination simply places the model on its square. I'll update the summary comment to say so.

The rotation after a move is plainly wrong. new Quaternion(0, dir, 0, 0) writes dir into the raw y component and zero into w, so it is not a yaw of dir degrees. The computed value is a degree heading, so Quaternion.Euler(0, dir, 0) is what is meant. I could normalise the hand-built quaternion instead, but that still would not read dir as an angle.

In the missile step loop, a step that is not marked DontCountTowardDelay adds a fixed 0.1 s to timeGetHitShouldActivate, as the comment says. It does not add its own length to timeAnimationTakes. I'll add framesInSeconds to timeAnimationTakes for counted steps, so the overall animation time includes the missile flight. I still need to check how timeAnimationTakes is used after the loop, to be sure nothing already adds these steps elsewhere and double-counts them.

This work goes with related fixes elsewhere. A failed login now clears the pending ForScoring and ForShowingHighscore requests, so a later login is routed afresh. The Ads coordinates become public fields so the inspector can set them. Those belong to other classes; this class only needs the null handling, the rotation fix and the missile timing.

Tests should drive these paths through the real scene classes. One builds a model with Bars, HitPoints and ManaPoints but no float children, calls DrawHPMana with hp 7 and mp 8, and expects bar y-scales of 2.8 and 3.2. Another turns ShowFighting on, queues an attack with a null attack ID and expects hitAt to be 0. The same test queues a buff on a unit created with no position and expects a non-null result. A third clears PrevLocation, moves the unit and ticks AnimeTicker until it finishes, then checks the model's local x and z match the unit's adjusted location. Rotation and the missile timing aren't covered by these. A rotation check could compare the model's euler y with the computed direction, if that proves easy to set up.